The coordinate conversion exposes an `MML` entry in both the coordinate-system and height-system choices, yet `Convert` refuses it and returns null just as it does for `None`. Users can pick a system that never converts. The option should be removed so that only real, convertible systems are offered.

At present `CoordSystem` and `HeightSystem` each hold an `MML` member next to `None`. `Convert` treats `MML` on either side exactly like `None`: it returns null at once and never reaches the real transformation paths. So `MML` carries no conversion meaning and only acts as a second "no system" value. I drop it from both enums and reduce the guard in `Convert` to the null point and `None` checks. Keeping the member and adding handling for it is not an option, because nothing in the conversion code says what transformation `MML` would stand for.

Taking a member out of an enum shifts the underlying integer values of every later member. Any stored settings or combo-box indices that keep these as ints, rather than names, probably need a look. Every reference to `CoordSystem.MML` or `HeightSystem.MML` elsewhere has to go too, or the build fails. A test should check that `Convert` still returns null for a null point or `None` on either side. It should also check that same-system conversion still returns a copy of the point.